In the histogram editor, the bin unit type and bin width controls stay enabled when the user picks the bin type that does not use them. Like the interval start, they should grey out whenever binning is not by width, so users are not offered settings that have no effect.

Today the histogram editor greys the bin count box SpinBox62 and the range boxes with their panel when RadioButton2 is checked, and it greys the interval start TextBox32 with the panel the bin type enables for it. ComboBox23 and ComboBox14, which I take to be the bin unit type and width selectors, seem to be left out of that enabling. They probably sit outside the panel that follows the by-width choice, or they are never wired to it, so they stay live when RadioButton3 is checked. I intend to tie their Enabled state to the same by-width condition that already drives the interval start. A separate per-control handler is the other route, but it would drift from the panel logic. I still need to check how Load sets the initial state.

The existing test builds the editor the way Load does. I will extend it: after RadioButton3 is checked, neither ComboBox23 nor ComboBox14 should be enabled. The earlier assertions still hold, so flipping between the bin types is covered in a single test.